Today the notification center shows nothing to the user. Its warning methods have empty bodies, so several cases pass in silence: nothing chosen on a view, no stair that fits the entered measures, an empty measure field, and a measure that is not a number between 1 and 9999. Each of these should put a notice on screen with a title, a message and a dismiss button, in the current language. The notices must also appear while the family view has the center hidden. Without them, users get no hint about why nothing happens.

Right now NotificationCenter holds a public NotifyObject field and a few text strings, and AlertChangeLanguageNotificationUser, WarnningChangeLanguageNotFoundMessage, EnterSpecificationsNotificationUser and ZeroNotificationUser have empty bodies. Callers reach it through the static Instance getter, which probably falls back to FindObjectOfType. The family view hides this object, and FindObjectOfType skips inactive objects. So while it is hidden, Instance can't find the center at all. I'll set the static field in Awake so the instance is kept once the object has woken. I'll also turn ShowNotice on with gameObject.SetActive(true) before it builds anything.

Keeping one notice object in the scene and refilling its texts is not the way I'll go. Instead I'll create a fresh notice from a prefab each time, as a child of the center, through one private ShowNotice(titleKey, messageKey, buttonKey). It reloads the language, instantiates notifyPrefab, and sets the NotifyController's title, content and buttonDismiss from the dictionary. It also hides _buttonOpen, since none of these notices has anything to open, and the dismiss button removes the notice. This means the old public field becomes a serialized notifyPrefab plus a read-only NotifyObject property holding the last notice made. Anyone who assigned NotifyObject in the inspector or in code will need a look. The scene setup for tests has to register NotificationCenter.notifyPrefab as a prefab carrying a NotifyController.

Each warning then maps to its keys. The general ones use warnTitle with warnMessage, warnMessageEnterSpecifications or warnMessageNumber, plus warnTextButtonNotify. The no-stair case uses warnTitleNotStairs, warnMessageNotStairs and warnButtonNotStairs. Translate uses TryGetValue and returns null when a key is missing, so a missing key leaves an empty text instead of throwing. That is the edge case to keep in mind, because nearby code has key spellings that differ between the JSON and the dictionary. AlertUserInternetConnectionPriceView and AlertUserSavedScreenShot stay empty for now.

A test should check that each of the four methods leaves one new child under the center, with the translated title, message and button text. It should also check that the open button is inactive, and that Instance still returns the center after the family view hides it.